The role master loses rights. If a user unticks a permission box in the menu grid and presses Save straight away, that last click is not saved, because the grid commits the edit only after the rights have been written. Menu rights are also written even when inserting or updating the role fails. On some screens, a role with no menu row, or with a value that does not parse, keeps New, Edit and Delete enabled. Clicked rights should be saved, and such screens should fail closed.

The save handler in the role form checks the name and then inserts or updates the role. It calls UpdateMenuForRole whatever status came back, and only after that calls dataGridView1.EndEdit(). A checkbox the user has just clicked is still in edit mode at that point. UpdateMenuForRole reads the old cell value, and the commit comes too late to be saved. So I move EndEdit ahead of the insert and update branches. I write menu rights only when status is empty, and I let a failure from UpdateMenuForRole become the status the user sees. The blank-name check should use Trim, because the mask allows spaces. I also wrap the GetRoleId reader in a using block so the reader is disposed. Catching the problem inside UpdateMenuForRole would also work, because the grid can tell that a cell is mid-edit.

The two base forms apply role rights inside a try whose catch is empty. If GetMenuByRole returns no row, or a value does not parse, the buttons keep whatever the mode switch set. I make the catch turn off iNew, iClone, iEdit and iDelete, so that a role without a row gets no maintenance rights.

The tests need to pin down all of this. A fresh role form should show row 104 as null, false, false before anything is granted. The existing Grant helper writes cell values directly and never leaves a cell in edit mode, so it cannot reproduce the bug. I'll add an Editing helper that makes the cell current, calls BeginEdit, and sets EditingCellFormattedValue. Then Save has to commit that pending edit. Finally, for a restricted role, frmDept, frmRole and frmBarcodelbl should each open with New, Edit and Delete all disabled. That is presumably because the role has no usable rows for those screens, though I still need to check that this holds for those three tags.